Several direction assignments in TouchInput's swipe, weapon-select and diagonal detection code wrap a ternary in an explicit cast to Directions. Both branches are already Directions values, so the casts add nothing. They only make the code noisier and suggest that a conversion is happening. Remove this clutter so the direction logic reads plainly, without changing which direction is chosen in any case. This fits a wider cleanup of leftover noise, such as magic numbers, in the frontend and input code.

In TouchInput, the weapon-select gesture uses the size of delta against WeaponSelectDistThreshold, then the sign of delta.x or delta.y, to pick Right/Left or Up/Down. The main directional input picks a cardinal direction from the larger axis using Mathf.Sign. The secondary diagonal check, gated by directionGradient within SecondaryDirectionGradient and its reciprocal, picks UpRight/UpLeft and switches to DownRight/DownLeft when delta.y is negative. Every one of these ternaries has Directions enum members in both branches, so the expression is already of type Directions. The surrounding (Directions)(...) casts do nothing.

I'll drop the casts and keep the ternary conditions exactly as they are. That means strict > 0f in the weapon-select case, Mathf.Sign(...) > 0 in the main case, and delta.x > 0 and delta.y < 0 in the diagonal case. Mathf.Sign returns 1 for zero, but the condition stays unchanged, so the tie-breaking stays unchanged too. I considered rewriting these as helper methods or lookup tables. That would be a real refactor with its own risk, and the point here is only to remove noise. The C# compiler already types these conditionals as Directions, so no assignment needs a cast.

Nothing else in the file needs to change for this. A quick search for other redundant enum casts in the input code is worth doing, but I'll keep this pass to these spots. Behaviour should be identical, so a test should pin down that positive and negative deltas on each axis still map to the same cardinal direction, and that diagonal deltas inside the gradient band still yield the correct one of the four diagonals.